The generated EBX type classes for the WSShared catalog types clutter their metadata attributes with explicit casts like (ushort)50 and (byte)8 on plain integer literals. These casts add nothing and make the attributes harder to read and compare. The attributes should read as plain literals, with the metadata values unchanged.

Right now WSPersistenceCatalogCurrencies and its sibling catalog classes write every EbxClassMetaAttribute number and the non-offset EbxFieldMeta numbers with a cast, such as (ushort)50, (byte)8, (ushort)16 on the class, and (ushort)72 and (ushort)36 on the Currencies field. Those are compile-time constants, and each fits the target parameter type. I expect C# to convert them implicitly as constant expressions, so the casts are noise. I want to drop them and leave the numbers exactly as they are: 50, 8, 16 for the class meta, and 72, 12u, the element type, true and 36 for the field. The 12u offset already has a suffix and stays.

The risk is overload resolution. If EbxFieldMeta or EbxClassMetaAttribute has another constructor that takes int where these take ushort or byte, removing the casts could bind a different overload. I still need to check the attribute constructors before applying this everywhere. I'm making the same cleanup across the other catalog item, balance and crafting classes so they stay consistent. A test should read the attribute values back through reflection and confirm they equal the earlier values.